Disposing or collecting the engine events provider leaves every advised sink connected and keeps its connection point referenced. Sinks should be unadvised and the connection point released on Dispose or collection, so COM callbacks stop and the connection point is freed.

Today `_IEnginePxEvents_EventProvider` has no cleanup of its own. Sinks advised through `m_ConnectionPoint` stay connected until each handler is removed one by one, and the connection point is never passed to `Marshal.ReleaseComObject`. The sibling providers get the same cleanup, so I write a finalizer in the same shape. Their `Dispose` reaches it by reflecting on `Finalize` and then suppressing finalization. I still need to check that this class's `Dispose` does the same, so that explicit disposal also runs the cleanup and finalization does not run it twice.

The finalizer locks on `this`, like the handler methods probably do. It skips everything when `m_ConnectionPoint` is null, meaning nothing was ever advised. Otherwise it unadvises each helper's `m_dwCookie` in `m_aEventSinkHelpers` and releases the connection point. Every exception is swallowed, because this code may run on the finalizer thread. A test should show that Dispose unadvises every cookie and releases the connection point, and that disposing with no handlers throws nothing.